The synchronization service methods for server ranges, constraints, sync load and sync states still reach the data layer in their own way: each calls a static `SincronizacionServidores` helper and passes `libtextos.getKey()` as its first argument. Neighbouring service files for production types, stock warehouses and barcode templates are moving to one shape, where every operation goes through a fresh `Common` instance. This file should follow the same convention so the service layer has one consistent entry point into data access. Arguments, results and error handling must stay unchanged for callers.

Today every operation in this service wraps a call to a static method on `SincronizacionServidores` in a try/catch. Each call first fetches `libtextos.getKey()` and passes it ahead of the real arguments. That covers the range lookups (GetAll, Find, Maximo, Duplicado, Activo), the connection and current-server queries, range validation and application, identity get and set, the two constraint operations, `SincronizacionLoad` and `SyncEstadosMaximo`. The only variation is a little conversion to or from the NoRef DTOs before or after the call.

The need is consistency, not a fault in one method. The sibling service files each reached the data layer differently: `Produccion.X(new Common(), …)`, `FillListas.Instancia(this.CR())`, and `_GestionBD.X(ModuloComun(), …)`. Those are all being moved to `new Common().X(…)`, so this file, with its own key-passing pattern, would be the odd one out. I want every synchronization call to read the same way: build a `Common`, call the method with the business arguments only, and keep the same conversions around it.

I can think of two other ways to do this. I could keep a single `Common` in a field and reuse it. I could also keep the static helper and only hide the key behind a local wrapper. A shared field would keep per-call context alive across concurrent service calls, and none of the sibling files do it. They all create the instance inside the try, so construction failures are also caught there. A local wrapper would leave this file on a different path from the rest. So I go with a fresh `new Common()` per call, inside the existing try blocks, and drop the explicit `libtextos.getKey()` argument from every call. I still need to confirm that `Common` offers a method with each of these names and with matching parameter order minus the key. That covers `SyncServidoresValidarRango`, `LoadConstraintsEsRangos`, `UpdateConstraintsRangoTabla`, `SincronizacionLoad` and the rest. If any are missing, the data-layer side has to gain them in the same change. After this, the `libtextos` and `SincronizacionServidores` usings here may no longer be needed, and I should check that.

Some behaviour has to stay exactly as it is. `SyncServidoresRangosGetAll` still returns an unmaterialized `Select`, so NoRef conversion runs when the caller enumerates, after the try has returned. I keep that as it is rather than quietly adding a `ToList`. `SyncServidoresRangosFind` keeps its `ToList`. The save path still clones the incoming DTO into a new `SyncServidoresRangos` and applies `action` before saving. `SyncServidoresRangosValidarAplicar` still converts the incoming ranges to entities first, and `SincronizacionLoad` still converts the local servers and sync tables into `SyncServidor` and `SyncTablas` lists before the call. The catch blocks stay as they are.

The argument order needs care where several strings sit next to each other. `SyncServidoresRangosAplicarRango` and `SyncServidoresRangosSetIdent` take connectionString, ident, NomTabla, identSup, ColKey. `SyncServidoresRangosGetIdent` takes connectionString, NomTabla, ColKey, EsIdentMax, identSup. The `UpdateConstraintsRangoTabla` call has eight arguments. Dropping only the leading key must not shift any of them.

For tests, I want each service method to forward exactly its arguments, in order, and return the data-layer result unchanged. That includes the int maxima, the duplicate and active flags, and the converted NoRef lists. A failure in the data layer should still go through the existing catch. GetAll should still defer conversion until enumeration, while Find should return a materialized list. Checking the save path's clone-then-action sequence and the pre-conversion of inputs for ValidarAplicar and SincronizacionLoad would cover the remaining behaviour.